Enrolling a child in an activity doesn't stick. After a successful enrolment, reopening the activity list still offers "Inscribir", and the child's Actividades count in the menu doesn't clear. The enrolled state should be saved locally and shown straight away and after reopening. Activities should also be reachable from the lateral menu and the child's grid.

When the enrolment call succeeds, the view model looks up the matching ActividadesPersona row, sets Inscrito to true, commits, and then asks HijoSelected to re-read its seen activities. All of this goes through the DataBase member, while the rest of the view model probably works on the _dataBase field. If those two do not resolve to the same connection, the update and the Commit land somewhere the list and the ActividadesNoVistas count never read. That would explain why the change is lost. I am not adding a new save path. I am pointing the lookup, the Commit and the LeerActividadesVistas call at _dataBase so they match the connection the screens read from. I still need to check whether anything else uses DataBase.

Beyond this method, the Android side needs Activities wired into the lateral menu's screen map and the child grid entries, with the count taken from ActividadesNoVistas. The activity screen's loading and enrolment calls also need a look. A test should enrol the first activity for a child with exactly one pending activity. It should then check that reopening the detail no longer offers enrolment and that the grid count disappears. It should also confirm the parent's menu lists only activities not yet enrolled.